Our DBF table server is unreliable. Opening a table through its RDD list picks the wrong entries, both for a single driver name and for an assembly-plus-type pair. Jumping to a record by number through the common server interface does not reach the server's own navigation. We need tables to open with the intended driver and record jumps to land on the right row.

The open path indexes `aRDDs` from 0, but it is an X# array, and X# arrays are 1-based. So the single-driver case passes the wrong element to `VoDbUseArea`. The two-element case loads the assembly from slot 0 and looks up the type in slot 1, when the assembly is element 1 and the type is element 2. I'll shift all three accesses up by one. I'll leave `ALen` checks alone, since they already count elements correctly.

For navigation, `GoTo(__Usual)` is declared as a new virtual with different casing and parameter type. Code calling `Goto(uint)` on the base type therefore probably never reaches it. I'll make it `override bool Goto(uint nRecNo)` and keep the `__AreaEval` wrapper around `VoDbGoto`. Callers that pass a `__Usual` to `GoTo` need a check.

The base `RLock` and `Unlock` are gaining default arguments, so parameterless calls should compile. A test should write a small DBF file and open it. It should then skip and assert `RecNo`, update a field, append a record and reopen the file, call `Goto(2)` and confirm the updated value is there. It should also check that a missing file fails to open.